If every handler for an event type is unsubscribed from the group bus and a new handler for that type is subscribed later, the new handler never receives events. A type whose handlers all left should get its messages again once a handler returns.

When a handler is subscribed for an event type that already has an entry in handlerFactories, the code only appends the factory to the existing list. The MQTT topic subscription, keyed by eventType.FullName, probably happens only in the else branch for a brand-new type. Unsubscribe probably drops the broker subscription when the last handler leaves but keeps the now-empty list in the dictionary. So a later subscribe finds that entry, adds the factory, and never asks the broker for the topic again.

I could make unsubscribe remove the dictionary entry so the new-type branch runs again. It is simpler and more local to call mqttService.SubscribeAsync(eventType.FullName) when the list grows from empty to one factory, which happens exactly when no topic subscription is active. The call is not awaited, so the test must not publish too early. It should unsubscribe the existing ShowTimerEto handler and subscribe a new one, wait for the teacher side to report a subscription to that type's topic, then publish a ShowTimerEto and assert the new handler receives it with the expected state.